Right now the main page's preview of watch history and favourites goes stale: after I watch a video or add a favourite and come back, the preview still shows the old entries. Also, choosing "log off" from the account flyout on the main page does nothing. The preview should be current on every arrival, and log off should sign the account out.

Today the main page's OnNavigatedTo only fires the hot-list view model's AutoLoadCommand. Nothing asks the preview sync container's view model to load, so history and favourites stay as they were when first loaded, even though watching or favouriting a video on another page changes them. I want to run PreviewSyncViewModel's LoadCommand on every arrival, guarded by CanExecute, like the other loads. I am deliberately not using an auto-load that skips when data is present, because the whole point is to re-read it. The account flyout's log-off menu item has no handler wired to anything. I want a click handler for it in the markup.

That menu item lives in the flyout on the account Grid, so its DataContext is the Grid's AccountViewModel. The handler can take that from the sender and call LogOffCommand, with a null check in case the context is missing. A test should check that returning to the page reloads the preview and that clicking log off runs the command once.